The overcrowding check in the trough code keeps its running total in a variable called `adultCount`, but that total also includes nearby offspring. The misleading name invites someone to "fix" the check to adults only. I want the name to say that it counts the whole herd, with behaviour unchanged.

Right now the method counts instances of `myPrefab` within `effectiveRange` using `GetNrOfInstancesHorizontal`. If `offspringPrefab` exists and differs from `myPrefab`, it adds the offspring count to the same variable. It then returns whether that total is at least `maxCreatures`. The comment "Count adults" fits only the first call. The variable itself holds adults plus offspring. Renaming it to `herdCount` makes the return line read as what it really compares. The other choice would be two separate counters summed at the end, but that adds noise without clarifying more than the rename does.

This is purely a rename, so the edge cases stay as they are. A `maxCreatures` of zero or less still always reports overcrowded. Offspring are still skipped when their prefab is the adult prefab, so nothing is double-counted. The same naming cleanup fits elsewhere: `level` to `levelMultiplier`, `feedWidth` to `stringerLength`, and `minStars` to `bestPartnerLevel`. Existing overcrowding tests should pass as they are. One worth adding is a mixed adult and offspring population whose combined count reaches the limit, to pin down that offspring are counted.